Three bond-related request methods in this add-in (modify bond end time, modify bond rate, audit bond change) send their request to the backend but always hand the caller a brand-new empty response object. Callers therefore can never see what the server actually replied, including success or failure status. They should receive the server's actual reply so they can act on its result.

Each of the three methods builds a request, attaches the header through req.reqHdr, and calls BBsDataHandler.SynSendRequest with a 10000 timeout. The result goes into a local resp, and then the method returns a freshly constructed ModifybondendtimeResp, ModifybondrateResp or AuditbondchangeResp. So the round trip happens but its result is thrown away. Any caller checking a status or result field sees only default values, and a failure on the server side looks the same as success.

The fix is to return resp in all three places instead of a new object. I am not wrapping or copying it, because the typed response from SynSendRequest is already what callers expect. One edge case needs care. If SynSendRequest can return null, for example on a timeout, callers that used to always get a non-null object could now get null. I need to check how SynSendRequest reports a timeout and how the callers of these methods handle the return value. Other methods in the file probably follow the same send-and-return pattern, and those are worth comparing against. A test should stub the backend reply with a recognizable status and check that each of the three methods returns exactly that object, not an empty one.